The key attribute generator in the cube model builders does not build against the current model. It still uses member names the enums no longer have: a Time dimension type, reporting types such as Month, Year, Week, WeekDay, Quarter and QuarterMonth, and a General attribute type. It also passes lower-case named arguments when it creates the attribute. The generator should compile again and give every key attribute the right attribute type, including date-like and time-like reporting types, so that cube models built from analytics pipelines keep their date semantics and ordering.

Today the key attribute generator builds its attribute from a name column, a value column, an attribute type and three named arguments: `orderByAttribute`, `translate` and `isOrdered`. Two places check whether `Pipeline.Analytics.DimensionType` is a time dimension. The first is `GetValueColumn`, which on that path reads the primary key column without a null check (the comment there warns about lite mode). The second is `GetAttributeType`, which returns `AttributeType.Date` in that case. Otherwise, `GetAttributeType` maps the column's `ReportingType` to an `AttributeType` and falls back to `General`. The second override at the bottom of the file always returns `General`.

The cause is a naming mismatch. The enums in the model use other names: `Months`, `Years`, `Weeks`, `DayOfWeek`, `Quarters`, `MonthOfQuarter`, `MonthOfYear` and `Regular`. The dimension type for dates is `Date`, not `Time`. The attribute's parameters are probably declared as `OrderByAttribute`, `Translate` and `IsHierarchyOrdered`, so the lower-case named arguments do not bind. I will point each case at the name the model already has. I will not add aliases to the enums for the old names, because that would create two members for one concept and confuse every later switch.

Some members really are missing, and those I add. `AttributeType` needs `DateTime`, `Time`, `Day` and `Minute`. `ReportingType` needs `DateTime`, `Time`, `Day`, `DayMonth` and `Minute`. I append them after `Link` so that no existing value is renumbered, which matters if these enums are stored or converted by value anywhere. `ReportingType` also gains `Value` and `CalendarDateTimeStructure`, and `AttributeType` gains `Key`, `Value` and `DayMonth`, because other paths convert between the two enums by name. `AttributeDisplayType` gains two natural-hierarchy kinds. Whether anything localizes these enums by member still needs a look, since `AttributeDisplayType` carries a `LocalizableEnum` attribute.

There are a few edge cases to keep straight. `DayMonth` must keep mapping to a month-based type, now `MonthOfYear`, and not to a day type. The week-day case becomes `DayOfWeek`, not `Weeks`. Any unmapped reporting type still falls through to `Regular`. `AnalyticsDimensionType` is probably ambiguous between namespaces, so I add a using alias to `ObmeDor.Core.Analytics`. In the same spirit, another builder qualifies the target of its order-by conversion as `CubeModel.OrderBy`. The lite-mode null read in `GetValueColumn` is outside this task, and I leave that path untouched. `GenerateOrderByAttributeId` has to exist for the key attribute generator and return null when no order-by column is named.

A test should build a key attribute for a `Date` dimension and expect `AttributeType.Date`. It should run each reporting type through `GetAttributeType`, with particular attention to `DayMonth` → `MonthOfYear`, `DayOfWeek` → `DayOfWeek` and an unlisted type → `Regular`. It should also check that the existing enum values keep their numeric positions.